When a file attachment record is created, the key condition built from its parent foreign key and Filename comes out as comma-separated pairs. That is not a valid SQL condition, so any lookup that uses it as a WHERE clause fails. It should produce a proper AND-joined condition, and every attachment model should build it the same way.

In the create path, after ValidateBeforePost, the method fills several strings from the same values: `columns`, `values`, `pairs` and `keys`. `keys` currently grows as ",DeathsFK=…" and ",Filename=…". That is the same comma shape as `pairs`, which suits a SET list but not a filter. Since `keys` is probably meant to identify the row by DeathsFK plus Filename, I want each term as " AND Column = value" so the pieces join into a real predicate. `pairs`, `columns` and `values` keep their comma form because they feed the insert and update parts. The sibling attachment models vary even more, with missing "=", "@" prefixes or ":" separators, so I'm normalising them all to the same pattern.

Whatever consumes `keys` probably trims the leading separator. It used to drop one comma and now has to drop " AND ". That still needs a look, along with how valNull quotes the numeric FK versus the string Filename, including null filenames. A test should create an attachment, then try another with the same DeathsFK and Filename and expect the key to match it. A different Filename should not match.